The arithmetic wrapper's mvpHomMat2dInvert, mvpHomMat2dTranslate and mvpVectorAngleToRigid pass their matrix and point structs to the native library by value. The same native functions are declared elsewhere in MvpHomMat2dApi with those arguments passed by ref. The two declarations of each symbol should agree, so that every call goes to the native code the same way and gets the same results.

Right now the MvpArithmeticApi declarations for mvpHomMat2dInvert and mvpHomMat2dTranslate take MvpHomMat homSrc by value, and mvpVectorAngleToRigid takes both MvpPoint2D64f points by value. The public wrapper methods forward their parameters straight through. MvpHomMat2dApi declares the same native symbols with these inputs passed by ref, which is probably a pointer on the native side. So one of the two declarations is wrong for the native signature, and the matching one is the ref form. I'll make the arithmetic declarations take ref for homSrc, pt1 and pt2, and have the wrappers call with ref. The public wrapper signatures keep taking their arguments by value, so callers don't change. The wrapper works on its local copy, so the caller's own struct stays untouched even if the native code writes to it.

The doc comment on mvpHomMat2dInvert says the by-value passing lets a caller use the same matrix for both homSrc and homDst. That no longer holds once the argument goes by ref. It should instead point to the MvpHomMat2dApi declaration of the same symbol. Because the wrapper copies homSrc, aliasing at the caller level probably still works, but I'd want a check.

A test should invert a known rigid matrix, translate one, and build a transform from two point-angle pairs. It should compare the results from these wrappers against the MvpHomMat2dApi path and against expected values.